ReadPropertyFloat accepts an errorsTolerated argument but ignores it. Every read is made strict about errors and timeouts, so callers who ask for tolerance still get failures. The property-write path has a similar mismatch in how it decides whether a timeout is acceptable, and it leaves a resource undisposed. Callers' tolerance settings should actually take effect.

ReadPropertyFloat takes errorsTolerated, with a default of true, but hard-codes errorsTolerated: false and timeoutsTolerated: false when it calls ReadPropertyResp. A caller's request for lenient behaviour is therefore silently overridden. I will pass errorsTolerated through for both flags. The method has no separate timeout parameter, so tying timeout tolerance to errorsTolerated keeps the signature unchanged and matches what a caller who tolerates errors probably expects.

In the write routine, the timeout check after a non-SimpleAck response tests readTimeoutOK. The check sits on the write response, so it should honour timeoutsTolerated, which is the flag governing this path. Separately, the finally block is empty, and pq should be disposed there so it is released on every exit path. I still need to check that pq is always assigned before that finally block can run, to avoid a null dereference. Tests should confirm that a tolerant float read returns null on a timeout without reporting. They should also confirm that a write timeout respects timeoutsTolerated.